Two problems with randomness and saving need fixing. The list shuffle is biased: it never picks the last position as a swap target, so some orderings can never happen. With two elements, the result is always reversed. Anything built on the shuffle is skewed by this, including the order of round messages and where UFOs land. Separately, a jammed message loses its jammed status when saved, because writing its payload wipes out the Scrambled marker. Shuffles should be able to produce every ordering, and jammed Budget, Research, UFO Appear and UFO Forecast messages should keep both their payload and their jammed flag through a save and load.

The shuffle in FENVIBEXTools walks the collection and swaps each element with the one at `UnityEngine.Random.Range(0, collection.Count - 1)`. The integer overload of Range excludes its upper bound, so the last index is never chosen as a swap target. For a two-element list, every step swaps with index 0, so `{1, 2}` always comes out as `2,1`. The fix is to pass `collection.Count` as the bound. I want a small test that seeds the generator twenty times, shuffles `{1, 2}`, and asserts that both `1,2` and `2,1` occur. That fails today and passes once the bound is corrected.

Fixing the shuffle changes which random sequences produce which outcomes, so seed-dependent tests move. The round test that checks the defend-sats-and-ints round (mission chosen before squad, New Tech first, then Budget) only covered the mission/squad swap case through Suppression's seed 35. After the fix, I expect the relevant seed to be 59 for both Infiltration and Suppression, so the loop goes to 60 seeds and the comment should say which plans rely on it. The screen test that presses D now lands on "Choose Mission" instead of "Crisis", because the message order differs. UFO placement probably goes through shuffles as well. So I'm adding a check that the Occupation plan on Easy, with four-player setups across 40 seeds and four rounds, mostly spares the continent it saves as Ignored. The spared continent should get at most half of what an average one of the other five continents gets. Orbit landings don't count toward the other continents.

The second problem is serialization. Budget, Research, UFOAppear and UFOForecast each call `base.CacheSaveXML()`, which may add a Scrambled child element. They then call `_saveXML.SetValue(...)`, which replaces all child content, so the jammed flag never reaches the save. Simply keeping the child isn't enough, because the loaders read `xml.Value`, and that concatenates all descendant text. A budget of 9 would read back as "9true". So the payload has to go in front with `AddFirst`, and loading has to read only the leading text node.

I'll put a protected static helper on MessageBase that returns the first node's text if that node is an XText, and otherwise an empty string. All four message types will use it. Budget now parses with `int.TryParse` on that text instead of `FENVIBEXTools.TryParseInt` on the element. The existing rule still holds: a failed parse leaves the budget at 0. An unjammed message keeps its payload as the only content, so older saves without a Scrambled child should still load.

For the round-trip table, I'll add jammed cases whose expected element value is the payload followed by "true": "9true", "IIItrue", and the landings string plus "true" for both UFO messages. These cases reuse existing message types, so the distinct-ID count assertion against `MessageType` is unaffected. They do prove that the payload and the Scrambled element now sit side by side in the saved element.